The contact-details control in BelvoVio.Controls does not build, so the app cannot be compiled. Several places call String.IsNullOrWhitespace, which has the wrong casing and does not exist on System.String. The file also appears to be missing a namespace import for the reactive operators it relies on. I want the control to compile again with its intended behaviour unchanged. The name label should sit lower when a matter role is present. A reference row should appear only when the reference has visible text. Blank email, phone and address types should fall back to "Email", "Phone" and "Address".

The control builds a Grid for a party. It checks the matter individual's MatterRole to choose the name label's vertical alignment: End when a role is present, Center otherwise. It checks Reference to decide whether to add a reference row. It checks each email, phone number and address Type to pick a label, falling back to a generic word when the type is blank. Every one of these checks calls String.IsNullOrWhitespace. C# is case-sensitive and the framework method is String.IsNullOrWhiteSpace, so none of these calls resolve and the whole file fails to compile.

The fix is to use the correct casing at each call site. I could add an extension or helper named IsNullOrWhitespace so the existing calls resolve, but that would leave a near-duplicate of a framework method for later readers to trip over. Switching to IsNullOrEmpty would also compile, but it changes behaviour. The comment says the reference row is wanted only when there is visible text, so a whitespace-only Reference or Type must still count as blank. IsNullOrWhiteSpace gives exactly that. The null checks on matterIndividual stay in front of the member access, so a missing matter individual still short-circuits to Center alignment and no reference row. I also add the System.Reactive.Linq import. Probably something elsewhere in this file uses an Rx extension method that MelnoMex.Common.Client.Reactive alone does not bring in, and I still need to confirm which call needs it.

Once the file builds, a test should pin down the behaviour the checks are meant to have. A Reference of only spaces adds no extra row. A null, empty or whitespace Type produces "Email", "Phone" or "Address". A real Type is shown as given. A whitespace-only MatterRole keeps the name label centred, while a real role aligns it to End.